In AquariumStage, PlaySeaLionAnim and the ripple-spawning method both keep their objects in a local named `obj`, which says nothing about what the value holds. The locals should be renamed to describe their contents, with no change in behaviour, so the code reads more clearly.

PlaySeaLionAnim fetches an exSpriteAnimation through GetSeaLion(number), checks it for null, and calls Play(anim) on it. Further down, the ripple method instantiates rippleDecePrefab as a GameObject, null-checks it, and sets its transform position to pos. Both hold the value in a local called `obj`, which hides whether it is a sea lion animation or a spawned ripple. I am renaming them to `seaLion` and `ripple`. A name drawn from the type would be the other option, but one drawn from what the object represents reads better next to the calls on it.

Both locals exist only inside their own method bodies, so nothing outside refers to them. Control flow stays the same: the null checks, Play, and the position assignment are untouched, and so is the sound branch that follows. I need to make sure every use inside each block is renamed and that neither new name clashes with a field. Because behaviour stays the same, a test only needs to confirm that the project still compiles and that sea lion animations and ripple spawns work as before.